Today the time logger's repeat-suppression window, its hours timeout, can only be set through code by configuring TimeLoggerOptions, and the test needs an obsolete-warning suppression to do it. Hosts should be able to set this window from their normal configuration, under the "Briraria:TimeLoggerOptions:HoursTimeout" key, so operators can tune how often repeated warnings are logged without changing code.

Right now AddGraphQLServices only calls AddOptions<TimeLoggerOptions>(), so the options keep their defaults unless someone calls services.Configure in code. The TimeLogger registration sits under a CS0618 pragma, and the test needs the same pragma around its Configure call, probably because TimeLoggerOptions is marked obsolete. Nothing reads the host's IConfiguration, so an appsettings value for the timeout has no effect. I want to bind the "Briraria:TimeLoggerOptions" section onto the options. I could take an IConfiguration parameter in AddGraphQLServices, but that changes the signature for every caller. Instead I add a Configure step that resolves IConfiguration lazily from the service provider with GetService. If no configuration is registered, as in a bare test container, binding is skipped and the defaults stay.

The test then stops configuring the options directly. It registers an in-memory IConfiguration containing the key, built only when hoursTimeout is given, so the null case still checks the default. The test no longer names TimeLoggerOptions, so its pragmas and the Services.Services using go, and Microsoft.Extensions.Configuration comes in. The test should pin down that a value supplied only through configuration changes how many warnings get written within the timeout. I still need to confirm how the test formats the double into the configuration string, and that the binder parses it back under any culture.